In cam_scroll, the field holding the horizontal finger travel as a fraction of screen width is called `tmp`. The name hides what it means, which makes the drag-to-camera-target math hard to read. It should carry a descriptive name. The swipe scripts that copy this logic should be renamed the same way, and behaviour must not change.

In cam_scroll, while dragging, the code computes `(fingerStart_X - Input.mousePosition.x) / Screen.width` into the field `tmp`. It then sets `cameraTarget_X` to `cameraTarget_Last_X` minus `kolikoWPJeScenaSiroka * kolikoEkranaJeScenaSiroka * tmp`. The comment above already explains the value is finger travel as a fraction of screen width, but the name `tmp` does not say so. It also sits right next to `tmp_X`, which makes the two easy to mix up. I'm renaming it to `dragFraction` at the declaration and at both uses. The arithmetic stays exactly the same.

I'm keeping it a field rather than making it a local. That is a bigger structural change, and I'd first need to check whether anything else in the class reads it. cam_scroll1 and Swipe4 copy the same pattern, so I'm renaming there as well. In those two files I'm also giving the misleading `DeltaTIme` constant the name `speed`. Because behaviour is unchanged, no new test is needed. Compiling and doing a quick drag in the scene should confirm the camera still tracks the finger as before.